Deleting documents from the journal product sale cost screen does not work. Rows are read under a different key than the one the list is loaded with, so the document-number lookup misses. Deleting should find each selected row's document number and remove that document's records.

The delete routine builds an XML batch. For each selected row it reads the document number from the row dictionary using the ic_trans table name and the ic_trans doc_no field as the key. The comment already notes that loading reads by gl_account_close. Because of that mismatch, the dictionary lookup probably throws or fails, and no delete batch is sent. Each document's delete removes its header, its detail rows, and the journal and its lines, all keyed on the same number. The first statement already targets gl_account_close by doc_no.

The fix is to read the key with gl_account_close._table and gl_account_close._doc_no, so it matches the loading path. I'm choosing that over adding ic_trans-named columns to the list, which would duplicate data just to satisfy the delete. I should still confirm that the list columns really are named this way. A test should delete a loaded row, check that the right document number is escaped into every delete statement, and check that all four related record sets are removed.